When the game view is smaller than its container, it gets scaled up, but for some shapes it still does not cover the container. A tall 400x1350 room in a 1000x2000 container leaves empty space at the sides. The room should always scale enough to fill both dimensions.

Today, when `gameChildRect` is smaller than `gameViewContainer` on either axis, the code compares the absolute gaps, `maxSize.y - childSize.y` against `maxSize.x - childSize.x`. It then scales by the container-to-child ratio of whichever axis has the bigger gap. A bigger gap does not mean a bigger ratio. For 400x1350 in 1000x2000, the y gap is 650 and the x gap is 600, so it picks y and scales by about 1.48. The width then comes to roughly 593, short of 1000. To cover the container, the scale has to be the larger of the two ratios.

So I compute both ratios and take the maximum. The outer size check and the `scaleAndTranslate.Init` call stay as they are. The comment's example also changes, from gap wording to ratio wording, though 500x800 in 1000x1000 gives 2 either way. A test should pin that exact 400x1350 / 1000x2000 case at a scale of 2.5. The old rule gets that case wrong.